When I add a new timer record and save, the records that are already stored in the records file get wiped out. Only the records added in this session survive. Saving a new record should keep everything already in the file and append to it. Saved times should also read back correctly regardless of the machine's culture settings, so a file written on one system loads on another without misreading dates.

The Records getter loads DefaultFile lazily the first time it is read, guarded by mIsLoaded. Clear, Add and Remove all touch mRecords directly, so they skip that guard. When I add an item before anything has read Records, the item lands in an unloaded list. The existing comment even says such items get cleared when the load later runs. Save then writes out mRecords, which is probably only the new item, and the stored records are lost. The fix I want is for Clear, Add and Remove to go through the Records property, so the file is loaded before the list is mutated. The alternative would be an explicit load call in each method, but the property already holds that guard, and reusing it keeps the check in one place. Clear through Records will load and then clear, which is a little wasteful but correct. I need to update the getter's comment to match.

Separately, HappenTime is written with the default DateTime.ToString(), which depends on culture. I'll switch both writers, SaveToXmlNode and the XElement projection in the save path, to the "o" round-trip format. The Span ticks stay as they are. The test should seed a file with one record, add a record, save, and then check two things: that Records holds both times in order, and that the file still contains both Span values.